The import-error message form is set from gstrDir and gstrFile only when it is first shown. If another file fails while the form is already open, the message keeps the old folder and file. The open message should always name the folder and file of the latest failure.

Right now frmErrMsg fills lblMsg in its Shown handler. That event fires once, the first time the form appears. The caller probably keeps one instance and calls Show() again after each failed import, with gstrDir and gstrFile updated each time. The later calls do nothing to the label, so the message keeps the first folder and file. I could listen to Activated or VisibleChanged instead, but those fire for other reasons and still miss a Show() call on a form that is already visible.

The fix is to shadow Show with a Public Shadows Sub Show. It rewrites lblMsg from the current globals and then calls MyBase.Show(), so every call refreshes the text, whether or not the form is open. The Shown handler then goes away. One limit: shadowing only works when the caller's variable is typed as frmErrMsg. A call through a Form reference would skip the new Show, so call sites still need a look. A test should trigger two failures in a row and check that the label names the second folder and file.